Looking up a packet from a PTS through the section entry map returns the wrong packet: the PTS is matched against the wrong coarse entry, so thumbnail seeking lands in the wrong place. The coarse lookup should agree with how the map splits PTS into coarse and fine parts.

The lookup splits the PTS in two. The fine part, pts_se_fine, masks with 0x7FF, which is bits 10:0, so it is 11 bits wide. The coarse part should start at bit 11, as its own comment says (pts[37:11]). Today it masks with 0xFFFFFC00 and shifts right by 10. That keeps bit 10, which already belongs to the fine part, and makes every coarse value about twice what it should be. The result, truncated to ushort, is then compared with the 14-bit PtsSeCoarse, so the search probably settles on a later coarse run than the right one. I will change the mask to 0xFFFFF800 and the shift to 11 so the two parts meet at bit 11 and do not overlap. The ushort cast and the logic that finds the start of a run of equal coarse values stay as they are.

A test should decode a small map with two coarse runs at coarse PTS 1 and 2, each with one fine entry. It should check that PtsToPkn for PTS 2048 (coarse 1, fine 0) returns the first run's packet, 0x00020010. With the shift of 10, 2048 gives coarse 2, so the lookup probably picks the second run. I still need to check the type of pts and whether the mask keeps the bits above 32 that the comment claims.